The CryptoAPITransform wrapper in Il2CppSystem.Security.Cryptography resolves native method pointers for TransformBlock, TransformFinalBlock and the private Dispose(bool) in its static setup, but offers no managed methods that call them. Code that holds a CryptoAPITransform therefore cannot run a block transform, finish a final block, or trigger the disposing path through the wrapper, even though the runtime already knows where these methods are. I want these three methods callable from managed code, with the same parameters and return values as the runtime methods. Runtime exceptions should surface the same way they do for the other wrapped methods.

Today the static constructor of CryptoAPITransform fills NativeMethodInfoPtr_Dispose_Private_Void_Boolean_0, NativeMethodInfoPtr_TransformBlock_..._0 and NativeMethodInfoPtr_TransformFinalBlock_..._0 next to the pointers for Dispose(), Clear and Reset. A comment there says outright that these three are resolved but have no managed wrapper. So the lookups happen and the pointers sit in static fields, but nothing uses them. The gap is in the class body, not in method resolution. Once the wrappers exist the comment is false, and I will delete it.

The fix is to write the three methods in the same form as the existing ones, such as Clear. Each gets the object pointer with Il2CppObjectBaseToPtrNotNull, builds a stackalloc argument array, calls il2cpp_runtime_invoke with an exception out-pointer, and passes that pointer to Il2CppException.RaiseExceptionIfNecessary. I could bind these calls some other way, but then the class would have two calling conventions and the exception handling might differ. Following the local pattern keeps behaviour consistent.

TransformBlock and TransformFinalBlock are virtual final interface implementations, and their pointer names say so. Like the other virtual wrappers, I will resolve the concrete method with il2cpp_object_get_virtual_method on the instance and invoke that result. Dispose(bool) is private and non-virtual, so it calls its stored pointer directly, the same way Clear does. I will expose it as public on the managed side. Otherwise the wrapper would be as unreachable as the missing method.

The arguments need care. The byte arrays are Il2CppStructArray<byte> and are passed with Il2CppObjectBaseToPtr, not the NotNull variant, so a null array reaches the runtime as a zero pointer. The runtime then decides whether to throw, and that exception comes back through the normal path. The int and bool parameters go in by address, as (IntPtr)(&value). That is valid because they are locals for the whole duration of the invoke. TransformBlock returns the count by unboxing the result as an int. TransformFinalBlock wraps the returned pointer in a new Il2CppStructArray<byte>, or returns null when the pointer is zero. TransformBlock writes into outputBuffer in place, and because the wrapper hands over the same native array, the caller sees those bytes. Each method also computes an unused local obj from the NotNull conversion. This keeps it in line with the rest of the class and has the useful side effect of throwing early when the wrapper itself is dead.

Nothing else in this file should need to change. The pointer fields and their tokens are already declared and initialized. The related wrappers elsewhere in the same effort, such as CommonAce constructors and GetBinaryForm, PlainDoor's SetDoorway, and MovingPlatformBehaviour's SetSide, SetTarget and IsDirty setter, follow the same approach. They probably need no coordination with this class.

A test should create a transform, call TransformBlock on a known input, and check both the returned count and the bytes written at outputOffset. It should check that TransformFinalBlock returns an array whose length and content match the expected output. It should confirm that Dispose(true) completes and that later use behaves as the runtime defines. Finally, it should pass a null input buffer and assert that the runtime exception is raised as a managed exception, not a crash.